When an install step fails, the footprint that records the failure should store the machine's local IP address as plain text in the Local_IP column, just as the public IP is stored. Today WriteFail hands the result of GetLocalIP straight to the SQL quoting helper. That value probably is not a string, so the failure record may not build or save cleanly. Failure footprints are how we diagnose broken installs, so they need to be written reliably.

WriteFail builds one INSERT into FootPrints by concatenation. Each text column except GUIDCode goes through oSQL.FixSQL, which quotes the value with "'". GetPublicIP goes in as it is, and so does GetLocalIP. FixSQL works on text. My reading is that GetLocalIP probably returns something other than a String, likely an address object. If so, passing it directly depends on an implicit conversion that strict typing rejects, or that may not give the dotted address at all.

The smallest fix is to call ToString on GetLocalIP at this call site. That turns the value into its address text before FixSQL quotes it. I'm not changing GetLocalIP itself, because other code probably uses its current return type, and converting here keeps the change local. GetPublicIP stays as it is, since it probably already returns text. I still need to check that assumption. I also need to look at any other footprint writers, such as a success path, that pass GetLocalIP the same way and may need the same conversion. One edge case: if GetLocalIP can ever return Nothing, ToString would throw. I should confirm what it returns when no local address is found. A test should record a failure and check that the Local_IP column holds the local address as quoted text. It should also check that the rest of the row is unchanged: Success is 0, the error text is quoted, and the GUID and timestamp are set.